Every call to DortanorCameraFadeAlpha's colour-based SetTexture builds a brand-new 1x1 Texture2D, and nothing ever cleans up the old one. Scripts that change the fade colour often therefore pile up orphaned textures and leak memory. The fade should reuse one texture per fade action instead.

Right now SetTexture(Color) allocates a fresh 1x1 Texture2D every time, sets its single pixel to the colour, applies it, and hands it to the SetTexture(Texture2D) overload. The earlier texture is just dropped. Texture2D is a Unity object with native memory behind it, so it is probably not freed until the scene unloads or someone calls Resources.UnloadUnusedAssets. Repeated colour changes therefore leave textures behind. Destroying the old texture on each call would also work, but I would have to be sure the other overload isn't still holding it. The simpler fix is to keep a lazily created colorTexture field and overwrite its pixel on each call.

One edge case: when the same texture object comes back, a caller that kept the earlier reference will now see the new colour. That should be fine, because the texture is created inside this class. It still needs a check that SetTexture(Texture2D) doesn't treat "same texture as before" specially. A test should call SetTexture(Color) several times and assert that the same instance is reused and that it carries the latest colour.